The EDS file dialog in the EtherNet/IP settings uses the two EDS locations the wrong way round. A newly imported file lands in the project's EDS folder instead of the EDS library, and name clashes are only checked against the project folder. The update and replace actions copy between the two locations in the wrong direction. The "file is in use" check on delete guards library entries instead of project entries. Every place in the dialog should treat the library as the place files are imported to, and the project copy as what the scan list uses.

Today the dialog's import path asks `EDSController.GetNewFileName` for a name. It then looks for an existing file of that name only in the `ProjectRegistered` directory. On overwrite it deletes the `ProjectRegistered` key and file, and finally reads the `EDSDATA` back with `GetEDSData(newFileName, EnumEDSImportType.ProjectRegistered)`. So imported files are treated as project files. That is backwards: the import should go into the EDS library, which is `WindLDRRegistered`. A clash that matters is one inside that library, so the directory scan, the delete key, the delete path and the data lookup all need to use `WindLDRRegistered`. I am also rewriting the comment about where the clash is looked for.

The update action around the scan list has the same inversion. `projPath` is built from `ProjectRegistered` and `appPath` from `WindLDRRegistered`. The existing file at `projPath` is confirmed and deleted, and `appPath` is reimported with `ImportEDSOneFile(..., ProjectRegistered, ..., true)`. The intended flow runs the other way: the project copy is pushed into the library. I am swapping the two path expressions. The existing-file check, the delete key and the import target then all use `WindLDRRegistered`, and the import source is the project copy. I am keeping the variable names `projPath` and `appPath` so the surrounding message and overwrite logic stay put. That makes the names misleading, though, so I am updating the English comment to say it imports the project copy into the library. The final `GetEDSData` there also moves to `WindLDRRegistered`, so it reads the entry that was just written.

The replace handler is the mirror image. It builds the two paths, then compares contents via `CompareToEDSProjectAndApp` only when the key's type is `ProjectRegistered`. It copies `projPath` into the `WindLDRRegistered` folder and reads it back under that type. Swapping the path sources and every type in that block gives the right direction: the content comparison runs for library keys, and the library file is copied into the project. The file is then read with `ReadEDSFile(..., ProjectRegistered, true)`, and the new key `keyMade` is built with `ProjectRegistered`. The comment about which key the data is looked up under changes to say project key rather than library key. `CompareToEDSProjectAndApp` itself is called the same way; only the condition guarding it flips, and I should still check that its internal notion of "project" and "app" agrees with the new roles.

On delete, the in-use check against the scan list currently runs when `key.Item2 == WindLDRRegistered`. Files referenced by scan entries are the project copies, so the check belongs on `ProjectRegistered` keys. Otherwise a project file still referenced by a target could be removed, while library entries would be blocked for no reason.

Edge cases I want to keep intact: `GetNewFileName` may return a name different from the chosen file, and everything after it must consistently use `newFileName`. The clash scan uses `SearchOption.TopDirectoryOnly` with the EDS extension, which stays as is. The overwrite branch's `File.Exists(delPath)` check now tests the library path. Other code that relies on the old mapping, such as the tree builder that tags nodes with an import type, probably needs a look so parents and keys agree with the new roles.

A test should pin down five things. Importing a file puts it in the `WindLDRRegistered` directory and registers its data under that type. A name clash is detected against the library and not against the project folder. The update action leaves the library holding the project copy. Replace copies the library file into the project folder and exposes its data under a `ProjectRegistered` key. Finally, deleting a `ProjectRegistered` entry that a scan list target still references is refused.